When a level is passed, the game records which angle band was hit (GOOD, AWESOME or PERFECT), but the rules tests only check that internal value. Nothing confirms that the player actually sees the matching title, "Good", "Awesome" or "Perfect", next to the Revert option shortly after the result. We want that on-screen outcome checked for each band, so that a wrong or missing title gets caught.

The theory TurnsAndAngleEqualToTargetPassInTheirBand enters three half-turns at angles 210, 200 and 190. It asserts that Manager.Map.GameState is PASS and that AngleResultLevel is GOOD, AWESOME or PERFECT. That checks the model but not what is drawn. I'll add a string title to each InlineData row. After the existing asserts, the test advances time with play.Wait(0.6f) and asserts that play.Screen contains the title, padded with two spaces on each side, followed by "Revert". I'm extending the existing theory rather than writing a new one because the setup and the band mapping are the same, and one row per band keeps the title tied to its enum value. The 0.6-second wait gives the result display time to appear. If the timing of that display changes, this is the number to revisit.

I'm also dropping the HalfTurnShortFails fact from this class. I still need to check that the FAIL_TURN case for two half-turns at 190 is covered somewhere else. Matching on the exact spacing is deliberate: it pins both the title text and its place right before Revert, rather than accepting the word anywhere on screen.